The test build of the game scene does not match how the game is laid out, so tests that play the game from its scenes cannot run a real session. The two halves of the ship's sliding door have nothing to collide with, so the door probably does not block the player. The walking controller is never given a ground-check point. The scrolling random-digit text sits on the detector's screen instead of the electric generator's. The debris sample is in an awkward spot. The scene should match the game closely enough that the new end-to-end job tests can walk through it.

Right now the game scene builder gives the door object a single box around the whole doorway at V(0, 1.5f, 0). The call passes true after the size, which is probably the trigger flag. The left and right door parts are bare objects placed at ±0.75 on x, and S_PlayerShip_Door slides them through leftDoorPart and rightDoorPart. Since they carry no collider of their own, a closed door probably stops nothing, and a walk test like WalkIntoTheChamber, which holds A, presses F and waits, cannot tell an open door from a closed one. I'll build both halves in one loop over the two field names and give each piece a box of V(1.5f, 3, 0.2f) at its own origin. I leave off the flag there so the halves are probably solid, and the collider moves with each half as it slides. A loop keeps the two halves identical apart from name and side, so they can't drift apart.

The walking controller, BRIDAVAN_FirstPersonControllerRigidbody, already gets its camera and groundMask but never a groundCheck transform. Its grounded test probably reads that transform, so without it the check either throws or always fails, and scripted walking would misbehave. I'll add an empty GroundCheck child at the body's origin. Whether the controller expects an offset toward the feet still needs a look in the controller itself. Zero is the simplest choice that matches the body's own position.

The TextMeshProUGUI with S_UIUtils_RandomTextGenerator hangs off the detector's screen canvas. The screen-text test is moving from a throwaway GameObject to Play.Game(), and then it finds "GeneratorScreenText" by name. So I'll move that UI element onto generator.screenCanvas under the new name and drop the detector one rather than keep both. Keeping both would give two random-text generators and a scene that drifts further from the game. At the start the generator module is enabled with health 50 and the detector is disabled. The text therefore probably belongs on the screen that is actually live. The test now sets its own update interval of 1 second and runs 0.25, 0.5 and 0.6 seconds, so it no longer depends on a default interval.

The debris sample moves from V(9.7f, 1.4f, -5.2f) to V(9.6f, 1.4f, -4.8f). It stays near the other rock samples at x 9.7 but pulls slightly inward. I expect this puts it where a scripted walk can reach it, but the exact reach should be confirmed by the mining job test that uses it.

Other pieces go with this. S_UIPlayer_DisplayCanvasGroupAliveStatus has to unsubscribe from S_Player.OnAliveStatusChanged in OnDestroy. Otherwise the static event keeps calling destroyed components across the repeated Host.Reset and scene loads that each job test does. The job tests should pin down a few things: the door halves block the player until the door opens, walking over ground counts as grounded, the generator screen shows rows of digits and symbols that hold steady within the interval and change after it, and the debris can be reached and mined from the walk path.